The log keyword filter changes what the user typed. Keywords that begin with O, R, A, N or D lose those leading letters; "Disk" is searched as "isk". In OR mode, a space after a comma makes every line match. Keywords should be matched exactly as written.

CustomFilter strips its prefix with TrimStart. That removes every leading character in the given set, not just the literal prefix. "ORRed" becomes "ed", and "ORORders" loses everything up to the "d". In the default branch, TrimStart('A','N','D') runs even when there is no "AND" prefix, so "Database" becomes "atabase" and "Disk" becomes "isk". The plain Split(',', ' ') also keeps empty strings, which a condition like "timeout, disk" or a trailing comma produces. text.Contains("") is always true, so in the OR branch any empty entry makes every line pass. In the AND branch an empty entry is harmless.

I'll remove exactly "OR" with Substring, since StartsWith has already confirmed it. I'll remove "AND" only when StartsWith("AND") holds. Both splits will drop empty entries. One edge case changes: a condition that is only "OR" or "OR," now has no keywords, so Any returns false and nothing matches. "AND" alone, or separators alone, still matches everything because All over an empty set is true. Tests should cover "ORRed" matching "Red", "Disk" staying "Disk", "ANDDisk" becoming "Disk", and "ORa, b" not matching a line that contains neither keyword.